The tenant transaction client fails when the authorization service answers a transactions-list or single-transaction request with 204 No Content. The call throws instead of returning an empty list or no transaction. Callers should get an empty list for a tenant/fiscal pair with no transactions, and nothing for a missing single transaction, just as they do for a 404. Other error statuses should still surface as they do now.

Both methods currently call GetFromJsonAsync and wrap it in a catch for HttpRequestException whose StatusCode is NotFound or NoContent. That filter suggests 204 was meant to be handled, but it never matches. GetFromJsonAsync only raises HttpRequestException for non-success statuses, and 204 counts as success. The helper then tries to deserialize an empty body, which most likely fails with a JSON exception that this catch does not filter for. So a 204 escapes to the caller as a deserialization failure. The fix is to see the status before any body is read. I'll switch to GetAsync, check for HttpStatusCode.NoContent first, and return an empty List<DtoForClientTransaction> for the list call and null for the single-transaction call. Everything else goes through EnsureSuccessStatusCode and ReadFromJsonAsync.

This keeps the existing catch working for 404, because EnsureSuccessStatusCode throws HttpRequestException with StatusCode set. I'll leave the NoContent clause in the filter; it is now redundant but does no harm. I'll dispose the response with `using`. Catching JsonException broadly would also hide real malformed payloads, so checking the status is the narrower choice. Tests should use a stub handler and check four cases: 204 gives an empty list or null, 200 with a JSON body deserializes, 404 reaches the existing catch, and a 500 still throws.